The promote routine in the item explorer keeps the date it gets back from the promote-order lookup in a local called financialYearEndDate. It then passes that date to every PromoteComponents call and to the final UpdateItemsFromFiles refresh. The date is really a transaction lock date, a cutoff, not the end of a financial year. The misleading name invites mistakes when someone reasons about which transactions a promote can touch. The local should be named for what it holds, and the promote flow should behave exactly as it does today.

Inside the try block, the method declares a DateTime, fills it through the out parameter of ItemServices.Instance.GetPromoteComponentOrder, and uses it three more times. It goes to PromoteComponents for each full batch, which takes GetRange(i * sizeOfUpdateSet, sizeOfUpdateSet). It goes to PromoteComponents again for the remainder, which takes GetRange((Count / sizeOfUpdateSet) * sizeOfUpdateSet, Count % sizeOfUpdateSet). It goes to ItemDataMgr.Instance.UpdateItemsFromFiles. Nothing in this method does date arithmetic on it; it only forwards the value. So the only problem is the name financialYearEndDate, which describes the value as something it is not. That matters because anyone reading the batching code would take the cutoff as a year-end boundary.

I am renaming the local to transactionLockDate in all five places it appears: the declaration, the out argument, both PromoteComponents calls and the UpdateItemsFromFiles call. I could also wrap the value in a small type or re-fetch it closer to where it is used. Either would change structure for no gain, so a rename is enough. The parameter names on the service and data-manager side probably still say financial year too. I should check them and rename them the same way where they live, but this method does not depend on that. The batching logic, the progress reporting and the cancellation checks stay as they are. The remainder comment about 2150 components is unaffected.

Because this is a pure rename, behaviour should not change. A test should pin that down. It should confirm that the date returned by GetPromoteComponentOrder reaches every PromoteComponents batch, including the remainder batch, and UpdateItemsFromFiles unchanged. It should also confirm that the batch ranges still cover the whole list without overlap when the count is and is not a multiple of sizeOfUpdateSet.